Grabbing a still frame from the Sensoray 2250 does not work when the application runs under Mono. The frame arrives as raw 720x480 24-bit pixel data, but Mono's GDI+ cannot use a bitmap built directly over that memory, so the capture fails or gives garbage. Also, switching the Sensoray back to live view closes the device and then tries to reconfigure it without a working handle. Stills should come out the right way up at 640x480 on both .NET and Mono, and returning to live mode should work every time.

Today the Sensoray 2250 still path pins the managed buffer with a GCHandle and wraps it in a Bitmap through the constructor that takes a stride and a raw pointer (720 by 480, stride 2160, Format24bppRgb). It scales that into a 640x480 newBitmap, flips it vertically because the DIB rows run bottom-up, clones the full 640x480 area as a 24bpp copy into bmpImage, and only then frees the pin. On .NET this works because GDI+ reads the caller's memory directly. Mono's GDI+ cannot read a 24bpp Bitmap built over foreign memory, so that first Bitmap is unusable there. Mono also seems not to flip a bitmap that has been drawn on, and newBitmap is produced by drawing, so the flip after scaling is unreliable too.

My fix is to stop sharing memory. I create a Bitmap that owns its pixels, LockBits the whole 720x480 area WriteOnly in the bitmap's own format, Marshal.Copy 2160*480 bytes from the start of buffer into Scan0, and UnlockBits. That is the 1,036,800 bytes the existing comment already describes. It also removes the pinning, because nothing refers to the managed array after the copy. I considered keeping the pinned wrapper and only moving the flip. But the pointer-based constructor is exactly what Mono rejects, so that would not help. Copying once per frame costs little compared with the scale and clone that already happen.

One edge case is stride. A bitmap that owns its pixels pads each row to a multiple of four bytes. 2160 is already a multiple of four, so Scan0's stride should equal 2160 and a single bulk copy is correct. If the resolution ever changes, that assumption has to be checked again. The buffer must also hold at least 2160*480 bytes, or Marshal.Copy throws. The code earlier in this function that fills buffer still needs a look to confirm that. The flip now happens on the 720x480 source right after the copy, before scaling. Flipping and then scaling gives the same picture as scaling and then flipping, so the output orientation stays the same.

Separately, in the live branch for ctSensoray2250, the code calls SN_StopStream and SN_Close, then goes straight to SN_SetOpMode and the stream settings on a closed device. I add an SN_Open after the close, returning CameraError.InitFailure if it fails, the same way the other calls there do. I also update the comment so it says that branch closes and reopens the device.

For tests, I would feed in a synthetic buffer with a known gradient and distinct top and bottom rows. I would check that bmpImage is 640x480 and 24bpp, and that the row from the end of the buffer comes out on top. I would run this under both .NET and Mono. For live mode, I would check that switching to live and back several times succeeds and returns no InitFailure.